Building the draft lists goes wrong in two ways. First, a card with a lower id is given a tag looked up by its player bio, and that tag can be missing. When such a card is Special, the code reads the tag's value anyway and the whole collection run fails. Such a card should simply enter no pool, just as a higher-id card without a tag is already left out. Second, when a later card for the same player replaces an earlier one in a club's or a World Cup nation's best-eleven list, the list stops being ordered by overall. Both lists must stay sorted.

Today, for lower ids, `playerBiosIdTag` comes from `playerBiosIdTagsCollector.getItemById(futCard.playerBioId)` and may be null. The comment there already warns that the Special branches read its value. In the nested Special checks, the plain `else` that follows the Gold_92_99_Normal handling goes straight to `playerBiosIdTag.value <= 80`, so a null tag throws. I want to guard that `else` with `playerBiosIdTag != null` rather than skip the card earlier. An earlier skip would also change the non-Special paths, which may not need the tag at all. I also need to check the other Special sub-branches for unguarded reads of `value`. The comment then changes to describe the new behaviour: a tagless Special card enters no pool, matching how higher ids are treated.

For the best-eleven dictionaries, the code finds an existing entry with the same `playerBioId` and overwrites it at that index. The new card's overall can differ from the old one's, so the descending order that other code probably relies on, when it takes the top entries, breaks. I don't want to re-sort the whole list on every replacement. Instead I remove the old entry and insert the new card just after the last element whose overall is greater than or equal to its own. If there is no such element, the index becomes 0 and the card goes to the front. Cards with equal overall keep their earlier order, with the newcomer placed after them. The same fix goes into both `clubCardsBestElevenDictionary` and `worldCupNationCardsBestElevenDictionary`, and the club comment should say the card moves to its overall's position.

Tests should cover three cases. A Special lower-id card with no tag is collected without error and appears in no list. A same-bio replacement with a higher overall rises to the correct position. A replacement with a lower overall sinks, and the list holds one entry per bio.